Saved timestamps such as the last time the ratings, inviter and plus-one prompts were shown are stored as culture-dependent text. If the device's language or region changes, these dates may not read back correctly, and prompt cooldowns can misbehave. Timestamps should be saved in a form that reads back under any culture.

In RatingsFlow, the setters for the ratings, inviter and plusOne "last prompted" values write the DateTime to PlayerPrefs with a plain ToString(). That uses the current culture's date pattern. The reader probably goes through TryParseDate, which tries the current culture first and then the invariant one. A string written under one locale can fail under another, or be read with day and month swapped, and then it falls back to DateTime.MinValue. Writing with the sortable "s" format makes the text parse the same way everywhere. The same pattern turns up wherever DateTimes go into PlayerPrefs, so I'm changing VipRecognitionFriday, PlayerProperties, ScheduleNotificationManager, CurrencyTracker, Player and DailyGoalsManager together. I'm also updating the comment on TryParseDate.

I'm keeping the reader as it is rather than switching to ParseExact or ticks. Values already saved in the old culture-specific text still need to load, and TryParse handles both old and new forms. One drawback is that "s" drops the Kind and sub-second precision. That is probably fine for day-level cooldowns, but any UTC comparisons still need a look. A test should save a date under one culture, switch to another with a different day/month order, and check that it reads back exactly to the second.